New launch bricks always spawn on the right half of the screen, or exactly at the centre, and never on the left. Spawn positions should spread across the whole playable width, either side of the centre, within the same margin from the edges as now, so that play covers the full screen.

The spawn x in this position block is half of the screen width minus brickSizeConvert minus 25, multiplied by Random.Range(0f, 1f). That factor is never negative, so xp only runs from 0 up to the limit. With 0 apparently being the screen centre (y is measured the same way, as half the height above it), every brick appears at or to the right of centre. The comment's example, width 1080 and converted size 200, gives a limit of 427.5.

The smallest fix is to widen the random factor to Random.Range(-1f, 1f). That keeps the same magnitude limit and edge margin and mirrors it to the left, so there is no need for a separate random sign or a second formula. The y calculation does not change. I'll update the comment to say the range now runs either side of the centre.

Anything that assumed xp was non-negative probably needs a check, for example launch direction or the aiming logic. A test should confirm that xp stays within ±(screenSize.x − brickSizeConvert − 25)/2, and that both negative and positive values occur.